The new call screen form will not build. Its make and model lookups, the locksmith check around rebuilding the account list, and several members that other parts of the form use no longer resolve. Make/model data and job titles now live under different names, and some per-form state and small helpers are used but never declared. The screen should compile again and keep its behaviour. Model lists must still filter by make and year, locksmith users must still skip the account list rebuild, and the e-commerce, pricing-profile and automotive-pricing pieces need their backing state.

The form fills cmbModel in two ways. One path reads Mgr.Model_List and Mgr.Make_List. The other reads Mgr.LSModels and Mgr.LSMakes. When cmbMake holds "*ALL*" or is empty, every named model is listed. Otherwise, only models whose VMake_ID matches the chosen make's MyID are listed. A Year of zero or less turns off the year filter. The locksmith pricing check also calls Mgr.get_Make and Mgr.get_Model. Separately, the account list rebuild is skipped when My_Settings.MeMe.JobTitle equals Accounts.Job_Titles.Locksmith.

The trouble is name resolution, not logic. A bare Mgr probably no longer points at the make/model manager, because that manager is reached as MM.Mgr. Another Mgr type, the personnel one, is in play across the project, so a bare name is ambiguous or simply wrong. Likewise, the job title enum is not found under Accounts any more. For this comparison it is reached through Per.mod_Per.Job_Titles. I still need to confirm that Per.mod_Per.Job_Titles.Locksmith has the same underlying value JobTitle is stored with. Elsewhere personnel code enumerates IDSS.Personnel.Mgr.Job_Titles, so it is worth checking how those enums relate.

I could add a file-level Imports for MM and leave the bodies alone. However, that would bring MM's names into the whole file and could make Mgr clash with the personnel manager again. Qualifying each call site as MM.Mgr is more verbose, but it says exactly which manager is meant. It also keeps each edit to a rename, so the loop bodies, the year filter and the error labels stay exactly as they are. The same reasoning applies to qualifying the enum in full rather than importing Per.

Other partial files of this form use members that nothing declares, so I add them here. The first is a list of e-commerce settings already received, one per location; its documentation ties it to 3300. The second is the currently selected pricing profile, along with an in-lookup flag and an attempts counter for fetching it. The third is a check for whether the automotive pricing tab is present. It tests tcView.TabPages.ContainsKey("tpLSPricingV2"), which depends on that tab page's Name being exactly tpLSPricingV2. If the page is removed from the control at runtime, the check reports false, which is what callers want. The fourth is a routine that puts back the fixed account of the special call types after the account list is rebuilt. Refresh_Lowes already does that work, so this routine just delegates to it. Its name is unclear, but callers already use it, and a thin wrapper keeps them untouched instead of renaming every call site.

None of these additions carry initialisation beyond defaults. The settings list starts empty, the profile is Nothing, the flag is False and the attempts counter is zero. Whoever uses them has to cope with those defaults. After the build is clean, I should grep for any remaining bare Mgr or Accounts.Job_Titles references in the other partial files of this form.

Tests should pin down the model list behaviour. With "*ALL*" or an empty make, every named model appears, and in the LS path its make name is appended. With a specific make, only that make's models appear. A year of 0 or below lists all years, and a positive year keeps only models whose Years contains it. A locksmith user must leave cmbAccount untouched, and a non-locksmith user must get it cleared and refilled. The automotive check should be true only when the tpLSPricingV2 tab exists. After a rebuild, the special call type's fixed account should be back in the list.